Quantity output and reports have two gaps. The quantity plug-ins format lengths, areas, room areas and unitless values through their own unit kinds (metric, surface, room area, none), but the built-in unit table only gives defaults for the general kinds. Those values can come out without the right unit name, token or precision: m and 3 decimals for lengths, m² and 2 for areas, and an empty unit for "none". Separately, report writers cannot find the catalog's report templates. Both should work on a fresh configuration with no user setup.

Today the catalog setup registers the templates subfolder (the "Catalog-SubPathReportTemplates" config value, defaulting to "Templates") only under CyFileType.ReportTemplate. The report writers and their settings instead look up templates through the first default path of the CyFileType.Report register, which never gets the catalog templates folder, so template lookup there fails. I will register the same split catalog path, read-only and as a user-defined location, under the Report register too, reusing the same config key so the two registers cannot drift apart. I'd rather not change every report writer to ask the ReportTemplate register, because the writers are scattered and the Report register is where they already look. I still need to check whether anything else puts a path into the Report register earlier, since the writers take only the first entry.

In the default unit switch, UnitDescription entries exist for Common, Length and Area, but not for None, Metric, Surface or RoomArea. The quantity plug-ins now format with Metric, Surface and RoomArea, and the survey item compares against None to decide whether the unit token is blank. Its token otherwise comes from GlobalConfig.Units indexed by the enum value, so each of these kinds needs a real description. A missing case probably leaves the slot unset or falls through to some default. Mapping them onto the existing descriptions is simplest and keeps the output the same: None like Common ("None", "-", 0 decimals), Metric like Length (Meter, "m", 3), and Surface and RoomArea like Area (SquareMeter, "m²", 2). Giving them separate kinds still lets users set room areas apart from general areas later.

A test should go through every UnitType value and check that a default description exists with the expected token and precision, especially for the four kinds above. A second test should check that the Report register's first default path resolves to the catalog templates folder, is read-only, and honours an overridden config value.